In ElfManager, the method that picks an idle elf rig to render keeps that rig in a local variable named vRRig. The name is awkward and hard to read. It should get a clear name so the method is easier to follow. Behaviour must not change.

Right now the method picks a random entry from ReadyToRenderElfs, using Random.Range(0, ReadyToRenderElfs.Count). It then moves that rig into CurrentRenderedElfs and starts the InitializeElf coroutine with it, along with path, doSound, soundTick and disableAfter. The local holding the rig is called vRRig. That looks like the type name VRRig with its first letter lowered, and the casing is jarring. It also makes the comments about moving the rig between lists harder to scan. I'm renaming it to rig, which says what it holds without repeating the type.

This is a rename of a local only. The selection, the Remove and Add on the two lists, and the StartCoroutine call keep the same arguments in the same order. So the exclusive upper bound and the no-double-pick guarantee stay as they are. No other code refers to a method-local name, so nothing else needs updating. Tests don't need changing, and a check that a picked rig leaves ReadyToRenderElfs and lands in CurrentRenderedElfs would still pass.